When a member pays with stored value under head-office linking (VIP link type 5), the POS asks the cashier to type the member's password and then asks head office to confirm it. Head office is never told what was typed, so its verdict does not reflect the entry. A wrong password should be refused with the usual "会员密码错误!" message, and the right one accepted.

In link type 5, CheckMemberPassword shows frmInputKey, returns false if the cashier cancels, and then passes the member DataSet `ds` to RmoWebService.CheckMemberPassword. Nothing puts frm.txtSendKey.Text into that DataSet. Head office therefore probably compares against whatever FPassword already holds from the earlier lookup, not against the typed entry. The fix is to write the typed password into the FPassword column of the first row before the call, encrypted with KSSecurity.Security.Encrypt, since stored passwords use that encoding. I prefer this over checking locally, because link type 5 treats head office as the authority. The null return from the service and its error path stay as they are.

The test sets the member's password to encrypted "123456" in both the local VIP_UserInfo and the head-office one, switches SysVar.mVIP_LinkType to 5, and drives frmInputKey through Answer. "654321" must return false, "123456" must return true, and exactly one box, "|会员密码错误!", must appear. A finally block resets the link type to 0 and clears both passwords so other tests aren't affected.